The one-click maintenance path is hard to read. Local names such as `obStr`, `mmreasonss`, `pMo` and `pUo` say nothing about what they hold. The remote-host fallback allocates an `IPHostEntry` that is never used and calls `ToString()` on a value that is already a string. The computer lookup builds a list and then copies it into a second variable for no reason. I want this code tidied so its intent is obvious, in line with the cleanup of the sibling pages. Behaviour must not change: the same computer is resolved, the same maintenance window and reason are scheduled, and the same label text appears.

`doOneClick` reads the `ComputerName` request parameter into `obStr`. If that parameter is missing, it looks up the `REMOTE_HOST` server variable through `Dns.GetHostEntry` and uses the resolved `HostName`. Along the way it creates an `IPHostEntry` with `new` that is never used, and it calls `.ToString()` on `HostName`, which is already a string. It then passes the name to `MMLinknow` together with the `OneClickMin` app setting, "Server Maintenance" and a reason held in `mmreasonss`. `MMLinknow` wraps the single computer object in a list called `pMo` and schedules recursive maintenance mode on element 0 when it is not null. `GetComputerObject` merges `Core.GetComputers()` with `Core.GetUnixComputers()` and finds an entry by display name, ignoring case. Nothing here is broken; the problem is that the names are cryptic and there is dead code.

I am keeping this a strict rename and simplification rather than reshaping the logic. For example, I could drop the one-element list in `MMLinknow` and call `ScheduleMaintenanceMode` on the object directly. That would be a structural refactor, though, and this cleanup does not call for one. Instead I use the descriptive name `myObjectList`, which the other maintenance page already uses in its own `MMLinknow`, so the two read alike. The parameter becomes `computerName`, the host variable `remoteHost`, the reason `reason`, and the lookup lists `computers` and `unixComputers`. The extra alias at the end of `GetComputerObject` goes away, and `computers.AddRange(unixComputers)` works on the list directly.

On edge cases: `AddRange` still mutates whatever list `Core.GetComputers()` returns, exactly as `pMo.AddRange(pUo)` did, so any caching behaviour there is unchanged. Removing `.ToString()` from `HostName` only matters if `HostName` could be null. In that case the old code threw and the new code would pass null on to `MMLinknow`. `GetHostEntry` probably always fills in `HostName`, but that is worth keeping in mind. The `ToLower()` comparison in `Find` and the `Enum.Parse` of the reason stay as they are.

Nothing outside these methods depends on the local names, so no callers need to change. A test should pin down three things. First, with `ComputerName` supplied, that computer is the one scheduled. Second, without it, the remote host's resolved name is used. Third, a Unix computer is still found by a case-insensitive display name. The label text should also stay identical.